The enum for a shape element's base/main role has too many names for one idea. The line-shape fabric-piece interface defaults to BodyPiece, while other code uses MainElement, MainShapeLine, Body, BodyLine or Main. The wanted outcome is one member, Base, used everywhere. Callers that rely on the default should then get the same kind of element they get from the other create paths.

Right now IFabricPieceBusinessForLineShape declares CreateAsymmetricalShapeElement and CreateSymmetricalShapeElement with a default shapeElementType of ShapeElementType.BodyPiece. The grading interface uses BodyLine for the same parameter. Elsewhere the z-index check compares against MainElement, the master-line mirroring code against MainShapeLine, the horizontal control dimensions filter on Body, and the mirror-dependency adaptation on Main. All of these stand for the basic body shape of a piece, and it is unclear why so many names grew. Since ShapeElementType is being reduced to a single Base member for that role, every comparison and default has to move to Base together. Otherwise something either fails to compile or quietly filters on a member that no longer means anything.

In this interface I only change the two default arguments to ShapeElementType.Base and keep the signatures the same. Because defaults are baked in at the call site, callers need a rebuild, but no source changes. The implementing classes probably repeat these defaults and still need a look. A test should check that creating an element without passing a type gives a Base element. It should also check that the mirroring and z-index logic treat it as the main element.